The NW-7 barcode control's IsAddChar and Ratio properties cast the barcode through the base class NW39Base in both the getter and the setter. The extra upcast adds noise and ties the control to the class hierarchy. The properties should read as simple accessors on NW7 and behave exactly as they do now.

IsAddChar and Ratio currently cast `barcode` to NW7 and then again to NW39Base before touching the member. A comment even notes that the double cast depends on NW7 deriving from NW39Base. That upcast adds nothing, because members inherited from the base class can be reached through the NW7 reference directly. The cast to NW7 alone expresses the intent, and it would keep working if IsAddChar or Ratio were ever redeclared on NW7. I'm applying the same cleanup that the other controls get for their Code128Base casts, so the code stays consistent.

Behaviour should not change. Ratio still sits in its try/catch, and whatever it catches is reported the same way as before. IsAddChar still calls Refresh after a set. The comment about the double cast goes away along with the cast. A test should confirm that IsAddChar round-trips and that an out-of-range Ratio is still rejected.